Single-player races only ever offer a handful of AI opponents: the race setup page stops adding AI well short of the numbered grid, and the race uses only the first few slots of it, even though every track's grid has room for many more cars. I want to be able to fill the whole grid with AI in single-player, with each car starting on its proper grid place. The results screen, and the career tables built the same way, should list every racer rather than a fixed few rows. Bigger fields are what make these races worth playing.

Right now a constant `GridSize` of 6 governs single-player. Track setup keeps every numbered grid slot only when a `career1` object exists and otherwise takes the first `GridSize`. The AI editor's `max` is `GridSize - 1`, and both the race results and the career tables build `GridSize` rows spaced 30 apart from y = 100. `CarPrefabs` sizes itself from `CareerAI`, adding 3 for the player's cars, so the number of AI prefabs follows the career's needs rather than the grid's.

So the cap comes from one arbitrary constant applied in several places. I'll remove `GridSize` and let the grid slot count drive everything: `track.gridPositions` becomes all the slots in every race, and `CarPrefabs` makes `2 + GridSlots` cars. That is the three player cars plus one AI for every slot but the player's. Tying the AI prefabs to the grid rather than to `CareerAI` means single-player can fill the grid regardless of how many AI the career uses. The slot count is defined elsewhere. The comment I'm updating says single-player fills up to 19 with 18 AI, and I need to confirm that matches the actual count.

The AI editor no longer gets `ai.max = GridSize - 1` here. Its upper bound has to come from the slot count some other way, probably inside `EditAIRacers` itself or as its default. I still need to check that the limit actually lands at slots minus one. If it doesn't, the player could ask for more AI than there are slots, or than `CarPrefabs` made.

There is an edge case in the slot scripts. `TrackBehaviours` sets certain numbered slots back by the offset that their script moves them in a career race; the oval's slot 8 is one. Until now single-player never used slot 8, so the set-back didn't matter there. Once every slot is on the grid, a single-player race would start that car set back from its place, because the script only moves it forward in the career. The set-back therefore has to apply only when `career1` is present, and the comment explaining it needs rewording to match.

The results tables must fit a full grid's worth of rows. Keeping 30-unit spacing would push rows off the screen, so I'll start at 115 and step 12 for both the single-player `Results` table and `CareerTable`. The row count becomes the slot count. With more racers, some cars may still be driving when the player finishes, and their rows will have an empty time.

The race test currently taps `ai_down` three times and asserts 4 racers. That depends on the old default, so it should read the number the `ai` text shows, start, and assert `shown + 1` racers. It should also check that the results table has a row per racer. Only the rows that have a time need to match the race's order, since untimed cars may still pass each other. That pins down both the larger field and the results layout without relying on a specific AI default.